Splitting text with a quote character that never closes goes wrong: a lone apostrophe, as in "a;O'Neil;d", or an inch mark, as in "5\" disk", opens a quoted section that swallows the rest of the input. A quote with no partner later should be treated as ordinary text.

Both splitting loops handle each quote character the same way. If a quote is already open and the next quote sits right after the current one, it is a doubled, escaped quote and gets skipped. Otherwise, if no later quote exists (findDoubleQuote is -1) and a quote is open, it closes. In every other case quoteOpened is toggled. The flaw is the remaining case: no later quote and nothing open. That falls through to the toggle and opens a quote that can never close, so every following separator or line break is ignored. I drop the quoteOpened part of that condition, so that whenever no later quote exists the state ends up closed.

The same check sits in both methods, so I fix it in both places. The rule for a quote that is already open does not change, because that case still closes. The tests should pin the visible results. SplitQuotedStrings on "a;O'Neil;d" with an apostrophe as the quote character should give three fields, with the apostrophe kept in "O'Neil". SplitQuotedLines on "5\" disk\nb" should still split at the newline. The existing assertions with balanced and doubled quotes must keep passing.